The Get-DrsRule cmdlet still refers to the old names of the DRS rule types (DrsAffinityRuleVmHost, DrsAffinityRuleVm, DrsAntiAffinityRuleVm). The ResourceSchedulingRuleType enum is moving to the names VMHostAffinity, VMAffinity and VMAntiAffinity. The cmdlet should keep its behaviour under the new names: warn when VMHost rules are asked for, and by default return VM affinity and anti-affinity rules.

During parameter validation, Get-DrsRule checks whether the Type array contains the VM-to-host affinity rule type. If it does, it writes the obsolete warning for VMHost rule retrieval. That test compares against ResourceSchedulingRuleType.DrsAffinityRuleVmHost. The enum now uses VMHostAffinity for this member, and the companion code that picks the default types has already moved to VMAffinity and VMAntiAffinity. The old name would therefore stop compiling, or compare against the wrong member.

I only swap the enum member in the Array.Exists predicate. The null check on Type and the warning text stay as they are. I won't keep an alias for the old name. I still need to search the rest of the solution for any remaining uses of the Drs* names. A test should check two things: a Type list containing VMHostAffinity still raises the obsolete warning, and a call with no Type and no VMHost still defaults to the two VM rule types.